Tests cannot see what the game writes to the console. Analytics events are kept in a separate in-memory list only so tests can inspect them, which duplicates what the game already logs. Tests should instead be able to read the game's console output since the last reset, and the special recording list should go.

Right now AnalysisManager writes each event to the log and also appends it to a Recorded list that exists only for tests to assert on. That is test plumbing living in game code, and it only covers analytics. Anything else the game prints to the console is invisible to a test. TestGame.Reset already stands in for a process start: it shuts down EnginePlayer and clears Exceptions. The console is process state too, so redirecting Console.Out to a fresh StringWriter at reset fits naturally. It gives each test a clean capture, and the old writer is simply dropped.

I expose the capture as a Log property that returns the text written so far. The game loop probably writes from its own thread, so I read under a lock on Console.Out rather than reading the StringWriter bare. Whether that lock really excludes concurrent writers depends on how the writes are synchronised, and I still need to check that. Recorded then goes away, and any tests that read it probably need to assert on Log instead. Those tests should check that an event's name and properties appear in Log after the action that fires them, and that Log starts empty after Reset.